The reader tests seed accounting entries (PartidaContabil) with a hard-coded IdLancamento of 1, or none at all, so the entries do not point at a real accounting posting. They should reference a posting that actually exists. Otherwise the tests break, or give misleading results, once entries must belong to an existing posting.

Right now the Partida helper in Tests.ReadersFluxo seeds a PartidaContabil with IdLancamento = 1 whatever the empresa or date. Nothing guarantees that a LancamentoContabil with id 1 exists in the test database. If the schema or the readers require a valid posting, for example through a foreign key or a join on the lancamento, these seeds either fail or drop out of the results. The sibling test files have the same pattern and need the same fix, either with a fixed id or with no IdLancamento at all.

Inside the helper I want to seed a LancamentoContabilEntity with the same IdEmpresa and date as the partida, setting both DataReferencia and DataEHoraAtualizacao to that date, and then use its Id. This creates one posting per partida. That costs a little, but the helper stays a single expression and each posting matches its partida's date. The existing assertions about credit-minus-debit sums should still pass unchanged. That shows the readers now see properly linked entries.